Some dialogs refer to colours as `Drawing.Color`, and the compiler does not reliably read that as `System.Drawing.Color`. In `LocalLithologyColorsDialog` the lithology colour swatches and the colour-picker setup should build and work no matter which other namespaces are in scope.

`LocalLithologyColorsDialog` uses a partly qualified `Drawing.Color.FromArgb` in two places: in `ColorBrush`, which turns the stored `_argb` into a frozen WPF brush, and in the default `_chooseColor` function, which seeds `GeometryColorDialog` with the initial colour. That short form only works while nothing else in scope answers to `Drawing`. WPF's `System.Windows.Media` has a `Drawing` type, so the name is probably ambiguous or captured wrongly. Other dialogs have the same weakness with `Drawing.Color` and `Text.StringBuilder`.

I'll write out `System.Drawing.Color` in full at both places. A file-level Imports alias would also work, but full names match how `CapaDialog` already spells `System.Windows.Media.Color`. They also keep each call site clear without relying on import order.

The partly qualified `Windows.Media.Color.FromRgb` in `ColorBrush` probably deserves a look too. The conversion itself stays the same: RGB only, with alpha dropped. A build is the main check. A test could confirm that `ColorBrush` for a known ARGB gives the same R, G and B values, and that the picker opens on the initial colour.